The record marker on the results list (" e.R." when a starter equals a record, " n.R." when a starter sets a new one) has to work with the current record API. The enum names the code uses no longer match the reworked record handling. Without the update, first-placed starters get the wrong marker or none.

Right now, when a starter is first, this code asks DB_Records.IsRecordStarter for RecordType.Normal. It then switches on RecordStatus. Equals gives " e.R.", and New or NewResult gives " n.R.". The record types and statuses have been reworked elsewhere, so these names are out of step. I need to ask for the single-record type, map SAME_AS_RECORD to " e.R.", and map RECORD to " n.R.". I'm keeping RecordStatus.New with " n.R." because it is probably still a valid status. I'm leaving the default branch as it is.

I should check the other callers of IsRecordStarter and any other switch on RecordStatus, since they probably need the same renaming. I also need to confirm that SingleRecord really means what Normal used to mean. A test should cover a first-placed starter in three cases: tying a record gives " e.R.", beating it gives " n.R.", and any other status falls through to the default branch.